The Get_Manufacturer_Info protocol test does not fail when the DUT replies with an unexpected message. Any reply other than Not_Supported or Manufacturer_Info is silently ignored, so both results stay as they were. The test should fail and say which message the DUT sent. Separately, when firmware is implemented, a failed base configuration should not be reported as success.

In the response-handling path, after ObjResponse.MapPacketDetails(RxMsg), the code only checks whether msgType is Not_Supported or Manufacturer_Info. No branch handles any other reply, and the existing comment even admits the inner else can never be reached. So an unexpected reply leaves ObjResponse and ObjAddCheck with whatever result they already had, and a wrong reply can pass. I'll add an else to that outer check. It sets a description naming the received message via RxMsg.msgType.DeclaredName() and marks both ObjResponse and ObjAddCheck as Fail, the same way the existing failure branches do. I'll also rewrite the comment so it describes the new behaviour. Nesting the check anywhere else wouldn't help, because the missing case belongs to the top-level type check.

In Configure, when IsFWImple is true, status is set to true and the return of base.Configure() is thrown away. I'll assign that return to status so a failed configuration is reported as a failure. A test should feed a reply of some other type, for example Accept, and expect both results to be Fail with the message name in the description.